The screens in the UX_ZALTADOR area, and some forms elsewhere in bririTro, still get the credential object for their proxy database calls from AES_DORLALIN.GetSECObject(). This covers the item-group code lookup, the item list query, the save, and the safety-stock collection procedure. They should all take their security object from the iMCS source, like the rest of the iMCS-based tooling, so every database call through proxyService has one consistent origin. Nothing the user sees should change: the same queries run, the messages stay the same, and the refresh happens as before.

In this form, every call to proxyService passes AES_DORLALIN.GetSECObject() as its first argument. That covers the DBQuerySelect that loads the ITEMGRPT, ITEMGRPZ and ACCT_FG codes, the DBQuerySelect that builds the item grid ordered by ITEM_CD, the DBQueryExcute on save, and the DBDirectExcuteQuery that runs iMCSINFDB..SP_SAFETY_STOCK_COLLECT with spinEditMonth.Value. All of these work against iMCS infrastructure. The security object should therefore come from AES_IMCS, and the same swap is happening in the sibling UX_ZALTADOR forms and in a form in the root bririTro namespace.

I only want to change the source of the credential. For each call I swap AES_DORLALIN for AES_IMCS, and I leave the SQL text, the RTN_CODE > 0 checks, the cursor handling and the message boxes exactly as they are. This form already sits in namespace bririTro.UX_ZALTADOR, and other forms in it will call AES_IMCS.GetSECObject() without qualification. Probably AES_IMCS resolves here without a new using, but I will confirm that when I build. The root-namespace form needs an explicit using for bririTro.UX_ZALTADOR, and its now-unused using directives for USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL and DALDAZO.NewCommLib can go.

I could add a wrapper so the choice of credential lives in one place. A direct rename keeps this change mechanical and easy to review. I still need to look at whether any other file references AES_DORLALIN, because if one is missed the project will still build and that screen will quietly keep using the old object. After the change, a search for AES_DORLALIN across the project should return nothing.

For testing, each of these forms should be opened against a real proxy. The checks are that the code combos and item list load, that a save reports "저장을 완료했습니다.", and that the safety-stock collect runs and shows "안전재고를 적용했습니다." before it refreshes. That confirms that AES_IMCS.GetSECObject() is accepted by both the select and the execute paths.